GroupTreeItemHandle allocates and points at a native block whose type is named for plain tree items, even though it holds an IGroupTreeItem pointer. That makes the interop layer misleading and easy to confuse with the tree item handle. Each handle should use a block type that names what it actually stores.

Right now GroupTreeItemHandle stores its native pointer as NativeInterop.TreeItemBlock*, and its constructor calls Module1.NewBlock<NativeInterop.TreeItemBlock>(p) with a Cnc.Levels.Observable.IGroupTreeItem*. The doc comment says the block's first field holds the IGroupTreeItem pointer, so the type name does not match the contents. The same cleanup is happening across the other handles. TreeItemHandle is moving to TreeItemBlock, and the planes and level handles are getting their own ...Block types. That makes a group-specific block name the clear choice here. Keeping a shared type would leave two handles looking interchangeable.

I'll switch the field and the NewBlock type argument to NativeInterop.GroupTreeItemBlock together, so the pointer type stays consistent. That block type has to exist in NativeInterop with the same layout, holding the pointer in its first field. I still need to check that the other Module1 helpers this handle calls, in DestroyNative, the accessors and reset, accept the new pointer type. The build will confirm it. A test should construct the handle, read the pointer back to check it is the same one, then dispose it.